When the update window lists an "Other Updates" group whose contents haven't been checked yet, it opens already expanded and shows its "Expand to check for more updates" placeholder row. It should open collapsed. Only when the user expands that group should the check for the other updates begin.

Right now the outline test expects the trailing "Other Updates" group to come out expanded, showing an empty subgroup and the "Expand to check for more updates" row. So the placeholder is visible from the start, and expanding is not what triggers the check. I want that group to stay collapsed, so the outline ends with a bare "Other Updates" line. Then I hook the grid's group-expand path so that expanding it starts the web search. The likely place is the grid page or the presenter, which I still need to check.

Because the placeholder group sits among the visible rows, other tests that walk visible handles and cast rows to DisplayUpdate need an IsDataRow guard. Grid becomes internal so a new test can reuse it. That test opens the "fix" scenario and confirms the last visible handle is a group row. It then expands that row and waits until Engine.LastSuccessfulCheckType is FromWeb.